The rule and job tests kill a guest by spelling out the same three steps every time: swing, wait half a second for the cooldown, swing again. That repetition makes the tests noisy, and a change to the cooldown or the attack would have to be fixed in many places. Killing a guest should be a single, readable test step.

Right now every test that needs a dead guest calls Game.Swing, then Program.Wait(0.5f), then Game.Swing again on the same Bot. This happens in RuleTests in the lose-scenario test, inside the loop over the first two guests, and for the third guest in the score test. It also shows up twice in JobTests. The half-second wait is there because the second swing has to land after the attack cooldown. Nothing in the tests says so, so a reader has to guess why the wait exists. I'll add a Kill(Bot) helper to the static Game class next to Swing that does exactly those three steps, with a doc comment about the cooldown, and replace each triplet with one call.

I'm not folding the waits that follow a kill into the helper. They differ per test: 0.1f before checking the level name or score text, 0.5f between kills in the loop, and none before the EnnemyHit and HP asserts in JobTests. So those stay at the call sites. Each test should keep asserting the same outcomes as before: the Lose/Win level loads, the score text matches, HP is 0, and exactly one EnnemyHit is posted.